Double-click detection breaks when an image passes events through to the image below it (RaycastThroughAfterHandlingEvents). A single click on such an image can already raise MouseDoubleClick, because every level the click reaches seems to add to one shared click count. With two quick clicks, the levels can also steal each other's counts. Each level the click reaches should count only the clicks it handles. One click should give no double click anywhere, and two quick clicks should give exactly one MouseDoubleClick to the pass-through image and one to the image beneath it.

The mouse-down branch records the first and second press times. It reads and writes RC_MouseDown_DblClick_Count, RC_MouseDown_DblClick1_Time and RC_MouseDown_DblClick2_Time on hitInfo. If the two presses are further apart than MouseDown_HeldAmount, it resets the count and restarts from this press. The mouse-up branch counts a release that comes within MouseDown_HeldAmount of the first press. On the next release, if it comes within MouseDown_HeldAmount of the second press, it sends MouseDoubleClick, then resets the count either way. The trouble is that all of this uses hitInfo, while the surrounding code handles each level through hi. Process_EventHandlers(hi, hi.img_Hit, InputHandlerType.MouseDoubleClick) targets hi, but the counting state lives elsewhere. hitInfo is probably the single top-level hit record.

When one click passes from an upper image to a lower one, the mouse-up handling runs once per level, and both runs hit the same counter. The first level raises the count from 0 to 1 and returns. The second level then sees count 1 and fires a double click from one physical click. Two quick clicks interleave just as badly.

The fix that follows from the code is to keep the counting state on hi, the record for the level being handled, in both the down and up branches. That way each level keeps its own count and times. One alternative is to count once at the top and broadcast the double click to every level the ray passed through. I reject that, because a level might not have received the earlier click: it could have been covered, or the ray might have stopped above it that time. Per-level counting matches the rule that each level handles its own events. I still need to check that each level's hi is a distinct object that persists between mouse events. If it were rebuilt on every event, the count would never reach the second click.

Edge cases to keep: the held-too-long reset on mouse-down must now reset only that level's state, and a slow first release must leave the count at zero for that level alone. The test should place a pass-through child U over a parent L, both logging up and double events. One click should log only "L up, U up", with no double. After a pause longer than MouseDown_HeldAmount, two quick clicks should give one double per level: "L up, L double, U up, U double" after the earlier ups. A matching scenario in the demo input script can print the counts for a pass-through image over another.